In the message data-access class, every method that loads a message's related user keeps the `MidalioUserInfoService` instance in a local called `objMidalio_MessageInfoDAL`. The name suggests a message DAL, but the object is the user-info service. Anyone reading these methods has to check the declared type to see what the call does.

The local should be named after the service it holds, and the name should be the same in every method. Behaviour must stay exactly as it is. Several sibling DAL classes carry similar mislabelled locals, and they are being tidied at the same time.

Each affected method in this class follows the same pattern. It creates a `MidalioUserInfoService` and stores it in `objMidalio_MessageInfoDAL`. It then calls `GetMidalioUserInfoById` on that local to fill the `Midalio` property of a `Model.Midalio_MessageInfo`.

This happens in the method that builds a message from its arguments before the insert. It also happens in the single-row lookup that reads `dt.Rows[0]`. The rest are list-building methods, each of which creates the service once before its `foreach` over `dt.Rows` and calls it once per row. The variable name claims to be a message DAL, but it holds the user-info service. It probably came from a template that named the local after the class that owns it, not after its type.

The fix is a pure rename to `objMidalioUserInfoDAL` at each declaration and each use. It follows the same `obj<Type>DAL` shape the code already uses elsewhere. The sibling image DAL gets the same treatment with `objUsedCarBranchInfoDAL`. The part-time-job DAL moves to `dorlarel_UserInfoService0`.

I considered larger changes the code itself hints at:
- creating the service as one class field instead of once per method;
- adding a shared row-to-model helper, since the list methods repeat the same block of casts.

I am leaving both out. This pass is about names across several files, and mixing in structural changes would make it harder to confirm that nothing behaves differently.

Because nothing but identifiers changes, the edge cases stay as they are:
- The insert-side method still runs the user lookup first. `Midalio` on the result still reflects whatever `GetMidalioUserInfoById` returns for an unknown id.
- The row readers still use direct casts like `(int)row["midalio"]` and `(string)row["title"]`. A DBNull in midalio, title, content or messageTime still throws `InvalidCastException`, and the existing comments stay accurate.
- The list methods still issue one user lookup per row.

I am not touching any of this here.

The rename has to be complete within each method, or the file will not compile. A leftover `objMidalio_MessageInfoDAL` at a call site would fail to resolve, so the compiler catches any miss. Each local is scoped to its own method, so there is no risk of shadowing a field or clashing with another local.

Part of the file is indented with tabs and part with spaces. I will keep each block's existing whitespace so that only the identifier changes. Nothing outside the class refers to these locals, so no callers need updating.

No new behaviour needs a test. The useful check is that the project builds. If there are existing tests over the message DAL, they should pass unchanged, confirming that:
- the insert path still sets `Midalio` from the user service;
- the single-row lookup still fills `Id`, `Title` and `Content` from row zero;
- the list methods return one populated `Midalio_MessageInfo` per row, each with its `Midalio` user attached.